When a rotation's event collection is cleared (a Reset notification), the rotation controller leaves stale event view models attached. They stay in the stand's view model list and keep their property-change listeners. A reset should fully unhook and detach every event view model that had been created, so nothing leaks or reacts afterwards.

In the Reset branch the code loops over _rotation.RotationEventCollection and uses each item to look up its view model in _rotationEventViewModels. On a Reset that collection is already empty, so the loop does nothing. The later Clear calls only drop the dictionary and list references. The view models are never detached, their weak listener to RotationEventViewModelPropertyChanged stays registered, and they remain in _standController.ViewModelList. Reset carries no old items either, so the event args cannot be used instead.

The map of view models is the only record of what existed, so I'll walk _rotationEventViewModels.Values. For each one I unhook it, detach it and remove it from the stand list, and only then clear. Order matters: the loop must run before _rotationEventViewModels.Clear(). A test should add a few events, clear the collection, and assert that _standController.ViewModelList no longer contains them. The fake IStandController in the tests makes that possible without WPF.